Errors raised by the distribute-setting worker use the same generic ApiCode values (Constract, CreateTargetAndCommand) as the other worker processors. A trace or exception code therefore cannot tell which sub-request failed. Each processor should report codes scoped to itself. This one should also match the reorganised device-target enum, so it selects every device rather than using the old DISTRIBUTE value.

Right now the constructor catches any exception and rethrows a SrvcGeneralException with ModuleErrId.RequestProcessor and the flat ApiCode.Constract. CreateTargetAndCommand does the same with ApiCode.CreateTargetAndCommand. The export, import and migration processors throw the same flat ApiCode.Constract, so two different failures can carry the same code. I'm moving each processor to its own group: here ApiCode.SubRequestDistributeSetting.Constract and .CreateTargetAndCommand, mirroring SubRequestExportFileData, SubRequestImportFileData and SubRequestMigration elsewhere. TaskManager drops its (int) casts, so the ApiCode members probably now have a type the exception constructors accept directly. I still need to confirm the constructor overloads.

The DeviceTargetType enum is being renamed at the same time. The backup and delete processors move from the FEATURE_* flags to WLS, Eagle and LEA. DISTRIBUTE has no direct successor, so I use DeviceTargetType.All. The intent is unchanged: GetExecutionDevices expands devices and groups into plain device IDs, so the loop never sees groups. I need to check that All filters the same way DISTRIBUTE did. The nearby comment still names DISTRIBUTE and probably needs rewording. A test should pin down that a mixed device and group request yields the same device IDs as before, and that failures carry the distribute-setting codes.